The texture position and texture size overrides are ignored. Setting only the offset or only the scale override leaves the material's own value in place. Setting the texture override replaces the offset and scale too. Each of the three overrides should control only its own property.

The texture block resolves three values: `_Texture`, `_TexturePosition` and `_TextureSize`. All three check `Overrides.texture`. So `_TexturePosition` and `_TextureSize` come from `texturePosition`/`textureSize` only when the texture override bit is set. Otherwise they fall back to `src.GetTextureOffset(id_MainTex)` and `src.GetTextureScale(id_MainTex)`. This looks like a copy-paste slip from the `_Texture` line. The enum has `texturePosition` and `textureSize` members, which would be pointless if they were never read here.

The fix is to test each value against its own flag, the same way the gradient entries below test `gradientType`. I keep the ternary shape and the fallbacks unchanged. Other places that read these flags probably need a look for the same mistake. A test should set each flag alone, then all three together. It should check that offset and scale come from the override only when their own bit is set, and that the texture override leaves the source offset and scale alone.